The suite's retreat-button check at the battle view level is being dropped, together with several other tests across the suite. It drives the whole visualizer frame by frame, and we no longer want it in the set. The remaining view tests must still build and pass.

The current `RetreatEndsTheBattleLost` test runs inside the `Battle` harness and subscribes to `visualizer.BattleEnded`. It runs five frames and records how many children sit under `GameObjectManager.Instance.GetParent(GoType.Battle)`. It then switches the tool to `BattleAction.RetreatName`, clicks at `Vector2.zero`, and runs up to 30 frames until the event fires. Finally it asserts one end, a non-victory result from `State.instance.getResult()`, and fewer children on the field. It depends on frame counts, the tool wiring and the global `State` all at once.

The logic-level `RetreatEndsTheBattleInDefeat` is going too, so retreat probably loses coverage at both layers. Whether the retreat action itself stays still needs a look. I delete the whole test rather than rework it. I also need to check whether any usings or harness helpers in this file are left unused once it is gone. The check afterwards is simply that the test project still compiles and that the preceding destroyed-objects test is untouched and still passes.